When the favorites page jumps to its search view through the search command, the search runs with the previous keyword and page rather than the ones just requested. Separately, the search view's page box has no working jump button. Searching should use the new criteria, and typing a page number should navigate there.

Right now, when the view model's Location becomes Search, the handler copies mSearch.Keyword into SearchPageBox and calls mSearch.Search() at once. The search command assigns Location first and only afterwards sets Keyword and Page. So this handler fires too early, shows the stale keyword and runs the stale query. One fix is to reorder the assignments inside the command. But the command probably serves other callers, and reordering there is more fragile than making this page tolerate the order. Instead I will queue the work with Dispatcher.BeginInvoke so it runs after the command has finished its synchronous assignments. That needs a `using System` for Action. A comment should explain the ordering.

I also need a click handler for the page button. It parses SearchPageNumber.Text with int.TryParse and does nothing on bad input. Valid input goes to mSearch.ChangePageCommand rather than straight to the page state, so the command keeps control of paging. A test should check that a search started through the command uses the new keyword and page.